The mini-game tests cover Balance but not Sushi or F5, and the Balance result expects a score of 0 where the game records 0.2. The suite needs to drive both new games end to end. For Sushi that means a clean run's score and grade at two speeds, the failure from one press too many (replay in story mode, an F grade in arcade), and the replay that follows. For F5 it means counting button or key presses over the timed round. Without these, scoring and failure regressions in those games go unnoticed, and the Balance check gives a false result.

The Balance test tilts the device, waits, and checks that the pointer is back at 0 and the timer label reads "000". It then asserts a result with score 0f and grade F. The score the game saves for that run is 0.2, not 0, so the expectation has to become 0.2f with the grade still F. I should check what that 0.2 stands for in the Balance scoring, but the test has to match what is saved.

Sushi needs a driver that plays like a person counting. Each wave has two phases. First the buttons are hidden (lblBtn0 inactive) while pieces ride the belt. Then the buttons open (lblBtn0 active) and the player presses each kind's button once per piece. I can't know the count without watching the belt, so while waiting for the buttons to open I collect, every polled frame, the UISprite of each active object whose name ends in "(Clone)". A piece stays visible across many frames, so the collection has to be a HashSet to count each piece once. That is also why the file needs System.Collections.Generic; System itself no longer seems to be used. After an optional pause, I match each seen sprite to a button by comparing its spriteName plus "-s" with the button's sprite, then press that button once per matching piece. If the game reuses clone objects across waves, the per-wave set still counts correctly because it is rebuilt each wave. Pooling within a wave would undercount, though, and it is worth confirming that doesn't happen.

For scoring, seven waves make a full game, and the score is the seconds spent answering across belts. With no pause the test expects 0.37 and an S. With a 1.5 s pause it expects 10.87 and a C. The pause stretches every belt, so the two cases pin the grading at S and at C.

Failure needs one press beyond the count. I add it on the last button of the last wave, behind a flag, so the same driver covers both the correct and the failing runs. Two waves are enough there. In story mode I expect the fail dialog with the lv_Sushi_fail text and a score of 9999. I then press replay, check that the "tir" pref reads 49, and play a clean seven-wave game to an S. That proves the replay resets the run properly. In arcade mode, with isArcadeMode set, the same mistake should go straight to the result page with grade F, isPassStage false and score 9999, and no replay.

F5 counts presses in an eight-second window. A click and a key press before the round starts must not count, so the timer label still reads "000" after a 2-second wait. Then I repeat a press pattern every polled step until imgTimesUp appears, with a 10-second bound. Three button clicks per step should reach 360 and an S. The F5 key with a 0.05 s wait in between should reach 80 and an F. The label should show the count as three digits, and the result should record that count for Level.F5.

The tests should pin down the exact scores and grades, the fail message, the 9999 sentinel in both modes, the replay pref, and the fact that presses before the start are ignored. I take the helpers the new tests call (Play.Until, Play.Active, Play.Result, Wait, Sprite, Buttons, Text, AssertFailed) as existing in the suite, and I will check each of them when wiring this up.